The internal members behind the colour space classes have names that say nothing about what they do, such as AllocateDeployment, CleanPath, HideContext, AddServer, GeneratePartition, DeploySymbol and NavigateTextFile. The same concept also has different names in different classes: the CalGray and CalRGB spaces each expose the underlying array under an unrelated name. This makes the code hard to read, review and extend. I want every one of these members to have a descriptive name that is used the same way in every colour space and in the COS helpers they rely on. Behaviour and the PDF output must stay exactly the same.

Right now the CalGray colour space builds its backing array in the constructor. It adds /CalGray and then an empty PdfCosDictionary through an accessor called AllocateDeployment, which returns the base object's CleanPath cast to PdfCosArray. WhitePoint, BlackPoint and Gamma all reach element 1 of that array as a dictionary. The array getters go through PdfCosArray.HideContext to get doubles. Gamma reads through PdfCosDictionary.AddServer("/Gamma", 1.0), which returns 1.0 when the key is absent. The class overrides GeneratePartition, which returns Gray, DeploySymbol, which does the gray conversion, and NavigateTextFile, which builds a PdfCalGrayColor from components[0].

None of those names tells a reader what the member does, so each use sends them off to find the definition. It is worse because CalRGB names the same accessor QuoteFile. Two classes that do the same thing look unrelated. Separation has the same problem with BatchBuildToolbar, UncheckNode, AddinAttribute.UncheckNode and a ServerType.DeploySymbol.ProcessProject call. Why these names came about is unclear. What matters is that they hide intent.

I am keeping this a pure rename with no restructuring. The accessor becomes CosArray in both CalGray and CalRGB, and CleanPath becomes ColorSpaceObject. HideContext becomes ToDoubleArray and AddServer becomes GetKeyValueAsNumber. The three overrides become DeviceType, ToDeviceComponents and CreateColor. The code also invites other cleanups: every property repeats "CosArray[1] as PdfCosDictionary", and the identical CosArray accessor could move into a shared base. Either could be its own later step. Folding them in now would turn a review that should be mechanical into one that checks logic. So the repeated casts stay, and so does the literal "/Gamma" key in the getter next to PdfNames.Gamma in the setter.

The rename has to reach every definition at the same time. That includes the base colour space members that the overrides attach to, CleanPath on the base, and the helpers on PdfCosArray and PdfCosDictionary. It also includes the other spaces: CalRGB, the Lab-style space with WhitePoint, BlackPoint and Range, and Separation. In Separation, BatchBuildToolbar becomes GetElement, UncheckNode becomes CosDictionary, the name unescaping goes through PdfUtils.UnescapeName, and the PostScript text is encoded with WinAnsiEncoding.Instance.Encode. The compiler helps here. An override left with the old name no longer matches a base member and fails to build. Callers outside these classes still need a search, and so does any place that might look members up by string, which is probably none since they are internal.

Behaviour must stay exactly as it is, and the edge cases are where I check that. The WhitePoint setter still throws ArgumentOutOfRangeException for null or any length other than 3. BlackPoint still treats null as "remove the entry" and rejects any other length that isn't 3. Gamma still falls back to 1.0. The constructor still sets WhitePoint through the property, so a default space always has the three-element value that the conversion indexes. The dictionary must stay second in the array, because every property reads index 1. CreateColor still reads only components[0].

Since nothing should change, the tests should hold values fixed rather than test new behaviour. A default CalGray space should serialise as [/CalGray, dict], with WhitePoint 0.9505, 1.0, 1.089, and Gamma should read 1.0 when absent. Setting BlackPoint to null should remove it, and a two-element WhitePoint should throw. ToDeviceComponents should give the same gray for a fixed input as before, and CreateColor should return a PdfCalGrayColor bound to this space. For Separation, the default construction should still produce a CMYK alternate and a tint function. Its PostScript bytes should equal the text "{dup dup dup}", so a test should confirm that the encoder swap changes no bytes.